WCDMA spurious-emission steps report success even when the signal analyzer sweep fails. The uplink transmit spurious step still comes back as passed when the plot 1 sweep fails, so the run keeps going as if nothing went wrong. The receive-band step writes plot 2 results to the report even when that sweep failed, using whatever the result buffer held, and the flow display can end with a stray comma. A failed sweep should show up as a failed step, and no results should be written from it. This matches how the NR and LTE spurious steps are being tightened.

Right now `MeasureWcdmaTxSpu_UL` calls `MeasureSpuriousEmission` for plot 1 directly inside an `if` and returns true at the end no matter what. Its own summary says so: it returns false only when `cellPos` is empty after a successful sweep, and an instrument failure still returns true without updating the flow. So a broken or stopped sweep is reported to the caller as success. The receive-band routine already returns the plot 2 sweep's `isValid`. But it calls `WriteWcdmaRxSpu_Plot2` whatever that sweep returned, so the report can get stale values from `result`.

For the transmit step, I keep the plot 1 sweep's outcome in a local `isValid`, branch on it the same way as before, and return it instead of the literal true. The early false for an empty `cellPos` stays as it is. The chained plots for non-zero bands still run only when the previous plot succeeded, and I update the summary to say the method also returns false when the plot 1 sweep fails. Whether failures in plots 2 and 3 should also reach the return value still needs a look. I could fold their outcomes in, as the LTE code does for its second plot, but for now I keep this change to the plot 1 outcome that the caller currently loses.

For the receive step, both branches of the band check depend on `isValid`, so `saveResultExcel2` stays empty when plot 2 fails. This brings up an edge case. The old code trimmed only `saveResultExcel2` before joining it to `saveResultExcel`. `saveResultExcel` deliberately keeps its trailing comma so the two strings join cleanly. With an empty second part, that comma would reach the display. Trimming the joined string fixes both cases. On success, "-55.30,-60.10," plus "-51.15," still shows as "-55.30,-60.10,-51.15". On failure, only the plot 1 values appear, with no trailing comma. `UpdateFlowResult` is still called in both cases, so plot 1 data remains visible.

The same pattern is being applied beside this. The NR ACLR and spurious routines return the sweep and report-write outcome, the LTE downlink combines both plots, and the shared report writers return false when a sheet fails to open. Callers of these WCDMA methods probably already treat false as a failed step. I should check that a false here doesn't end the whole run where the old behaviour quietly carried on.

Tests should fake the analyzer. If plot 1 fails in the transmit step, the method should return false and the flow result should probably not be updated. If `cellPos` is empty after a good sweep, it should still return false. In the receive step, if plot 2 fails, `WriteWcdmaRxSpu_Plot2` should not be called, the flow text should be the plot 1 values without a trailing comma, and the return should be false. If plot 2 succeeds, the joined text should have exactly one separator between the two parts and no trailing comma, for band 0 and for other bands.